GameRoot is split across several partial files, and many of them declare the same constants and fields again: ServiceLiftPlaqueDepth, FloorHeight, FloorTransitionSeconds, CupboardPullTime, _simulation, _houseRoot and others. C# rejects duplicate members in a partial class, so the game does not compile. Each member should be declared once, so the build works again and each shared value has a single definition.

At the top of this partial, GameRoot declares a block of fields and constants before BuildFlareVisual. The fields are _simulation, _houseRoot, the audio players, the _flareNodes array sized by GameLogic.FlareInventoryLimit, _flareAfterimage, _flareBlindNotice, the floor collapse and slab dictionaries, the fall-impact flags and _cameraShake. The constants include TagReactionSeconds, HunterShinLength, ScareBlackoutBlend, MaxVisibleSprintTracks, EffectsBus and MinimumMouseSensitivity. The same names appear in other partials of GameRoot, and a partial class allows only one definition of each member, so every copy beyond the first is a compile error. Some copies also disagree on type. Here _houseRoot is a nullable Node3D, while another partial declares it non-nullable and initialised to null!. Keeping both would not work even if the compiler allowed it. I am deleting the whole block from this file, along with the matching blocks in the other partials. Renaming the copies would leave several values that are supposed to be one shared setting, such as FloorHeight or CupboardPullTime, free to drift apart.

Before I trust this, I need to confirm that every member I delete is still declared exactly once somewhere in GameRoot. This includes fields that only this file seems to use: _flareNodes with its FlareInventoryLimit size, _floorCollapseVisuals, _floorSlabs, _ceilingSlabs, _localWasFalling, _fallImpactAtMs, MaxVisibleSprintTracks and EffectsBus. I also need to check that the surviving declaration of _houseRoot has nullability that fits the code in this file. It also needs the same constant values, for example FloorHeight at 4.2. The test is that the project builds with no duplicate-member errors and that references such as CupboardPullTime still resolve to the value 0.91.